The meter configuration editors still decide who may see and edit several panels using security items from the old permission layout. The permission set has been regrouped into finer, function-named items, so the VAh2 configuration panel and chart and the voltage monitoring, long power fail threshold and reverse run per phase panels check permissions that no longer match the model. Each panel should follow the regrouped item for its function: VAh calculation for the VAh2 panel, voltage imbalance for the three voltage panels. Users should then get the same access here as they do elsewhere in the application.

Today the VAh2 configuration section uses `ENSecurityItem.vahControl` twice. `CanView` on it decides whether `pnlVAh2Configuration` is visible. `CanAmend` on it is one part of the long `ReadOnly` rule for `pnlVAh2ConfigurationChart`, next to `IsReadOnly`, the group checkbox, the null test on `FVAh2Configuration` and the `UserSelected` mode check. Three more panels take their visibility from `ENSecurityItem.voltageMonitoring`: `pnlVoltageMonitoring`, `pnlLongPowerFailThreshold` and `pnlReverseRunPerPhase`. The last two have no permission of their own and share that item on purpose.

The need comes from the reworked security enumeration. The other editors are moving the same way: daylight saving goes from `MDT` to `LoadProfileClock`, the timestamp and instrumentation-profile clocks get clock-named items, and the modem power supply and external battery panels go to `OtherErrorSettings`. So the old members here are probably gone or about to go. I map `vahControl` to `VAhCalculation` and `voltageMonitoring` to `VoltageImbalance`.

I could keep the old names as aliases in the enum so this file compiles untouched. I'd rather not. Two names for one permission lets the editors drift apart, and every other editor is already being moved straight onto the new names.

The edge cases are mostly about staying consistent. The VAh2 panel's view check and its chart's amend check must use the same item. If they differ, a user can see the panel without the matching edit right, or the reverse. The three voltage-related panels must keep sharing one item, so they appear and disappear together exactly as before. I leave every other part of the `ReadOnly` expression alone, including the null guard that makes the chart read-only when no set was found. The comments near these checks still describe the panels in terms of voltage monitoring. I'll reread them so the wording stays accurate against the new item name.

Alongside this, the file's `using` directives for `TELLERA.PMU.Logging` and `TELLERA.CommsCommon` appear to be unused. Dropping them still needs a build to confirm nothing here relies on them. Any other editor that still names `vahControl` or `voltageMonitoring` needs the same treatment, and a solution-wide search should catch those.

A test should pin down the following. A user with view but not amend rights on `VAhCalculation` sees the VAh2 panel, but the chart stays read-only even in `UserSelected` mode with the group included. A user with both rights can edit in that mode. A user without view rights on `VoltageImbalance` sees none of the three voltage-related panels, and granting that single right shows all three when their sets are present.